Several local names in the child agent controller are misleading. The nearest-interactable search keeps its distance in variables named as if they held squared distances, though they hold plain distances. A comment in the bullied-escape logic also suggests a name contradiction that no longer applies. Make the names and comments say what the code actually does, with no change in behaviour.

When the agent picks an interactable by priority, it loops over the types in interactablePriority. For each matching interactable it computes Vector3.Distance to the agent and keeps the smallest in minSqrDistance, using sqrDist as the per-item value. These are real distances, not squared ones. A comment admits this and argues the ordering is unaffected, which is true, since both only feed a less-than comparison. I could switch to sqrMagnitude so the names become correct, which is cheaper. But this cleanup is meant to be rename-only and change no behaviour, so I will rename the variables to distance and minDistance and drop the apologetic comment. The comparison, the null check on nearestInteractable and the infinity seed all stay as they are.

In the bullied branch, the loop over GameController.instance.houses picks the house furthest from the agent, using a greater-than comparison against m_bulliedSafePoint. Its comment starts with "Despite the name", yet no nearby identifier suggests "nearest" any more. I will reword it to describe the choice directly. No test should change. Nearest-interactable selection and safe-house selection ought to behave exactly as before.